Loop dialogues stop playing after one is removed from the rotation. If the current rotation position was at or near the end of the list, removing an entry leaves the position past the end, and from then on no loop dialogue is returned at all, even though others remain. The rotation should simply continue with a valid entry. Separately, initializing conditions for a dialogue that has no condition list should not fail; such a dialogue counts as always allowed.

GetNextLoopDialogue only returns something when m_liLoopDialogues.Count > m_iActiveLoopDialogue. The index is never reset when the list is rebuilt, and after m_liLoopDialogues.Remove the comment already admits it may point past the end. In that state the guard fails and the method returns null, probably on every later call too, because the index only advances inside the guarded branch. So one removal at the wrong moment silences the whole loop rotation.

I want to relax the guard to "the list is non-empty" and wrap the index back into range before indexing. MathHelper.ModifyZeroBasedIndex is already used to advance the index with wrap-around, so calling it with a step of 0 against the current Count should normalize a stale value. I'd rather do this at read time than adjust the index inside the removal path, because the list may also be rebuilt elsewhere and a read-time fix covers all of them. I still need to confirm that ModifyZeroBasedIndex with a step of 0 really reduces an out-of-range value modulo Count rather than clamping or leaving it untouched. The empty list still returns null. The field's doc comment and the removal comment need updating to say the index is wrapped instead of returning null.

Separately, the condition-initialization helper calls bInitializeConditionsEventBased on _conditionList directly, which throws for a dialogue without conditions. A null list means unconditionally met with nothing to watch, so a null-conditional call is enough. Tests should cover removing an entry while the index is past the new end and check that a non-null dialogue comes back and the rotation continues, that an empty list returns null, and that a null condition list does not throw during initialization.